The main form's event handlers and one designer-local menu variable have names that no longer match what they belong to. The form-level handlers still carry an old "CamCapture" prefix. The audio Properties menu item is wired to a handler named as if it opened an audio format dialog, though it shows the audio device's property pages. The "Picture Settings" menu item is held in a local called menuitemFormSettings, while its click handler is menuitemStillSettings_Click. This makes the code hard to navigate and search. Align these names with the form and the menu items they serve, with no change in behavior.

Today the form's SizeChanged and FormClosing events are hooked to CamCapture_SizeChanged and CamCapture_FormClosing. The "&Properties" audio item, this.menuitemAudioProps, fires menuitemAudioFormat_Click, and that handler calls _videocap.DisplayAudioPropertyPages(). The "&Picture Settings" item is a ToolStripMenuItem local inside InitializeComponent called menuitemFormSettings. Its Name string is "menuitemSettings" and its Click goes to menuitemStillSettings_Click. None of this is broken at runtime. The names just point a reader the wrong way.

The cause is drift. The form's handlers kept a prefix that doesn't match the form's current identity; I believe the class is CamManager, but I should confirm that before relying on it. The audio handler says "Format" while the item and its tooltip say property pages. The picture-settings local is named after a "form" concept, while its own handler is named after stills. The convention elsewhere in the file pairs each menuitemX field with a menuitemX_Click handler. I want these few outliers to follow it: CamManager_SizeChanged, CamManager_FormClosing, menuitemAudioProps_Click, and a local named menuitemStillSettings.

I'm renaming identifiers and leaving user-visible strings and behavior alone. The Text and ToolTipText stay as they are. So does the Name property, which remains "menuitemSettings" even though it now differs from the local's name. Name is a runtime string, and something may look items up by it, so changing it is outside a pure rename. I could also rename the handler bodies' contents or reorder the designer code, but that would make the change harder to review. Renaming only the handlers and the local, plus the lines that reference them, keeps it mechanical.

Each rename has to be matched at every reference. The two form handlers are subscribed near the end of InitializeComponent, and both subscriptions must use the new names. The audio Click subscription must use menuitemAudioProps_Click. The local menuitemFormSettings is declared, constructed, configured, and added to fileToolStripMenuItem.DropDownItems. Every one of those uses needs the new name, or the file won't compile. One risk is a collision: a local named menuitemStillSettings sits next to the handler menuitemStillSettings_Click. The names differ, so that's fine. I also need to check that there is no field named menuitemStillSettings, because a local with that name would shadow it. Since InitializeComponent is designer-style code, a .resx file or the designer itself might refer to these names. I should check whether anything outside this file refers to CamCapture_* or menuitemAudioFormat_Click. A mismatch there would surface as a build error or a designer load error.

Edge cases are few for a rename. The FormClosing handler stops the USB monitor first, so device callbacks don't rebuild the menus during close. That ordering lives in the handler body, which I leave untouched. The SizeChanged handler's early return when _videocap is null is also unchanged.

For tests, a successful build proves the references resolve. A UI-level check should confirm a few things. Clicking Picture Settings still opens the still-settings dialog. Audio Properties still shows the device's property pages, or shows the existing failure message when DisplayAudioPropertyPages returns false. Resizing and closing the form still run their handlers, with the USB monitor stopped on close. If any test finds the picture-settings item by its Name, it should still find "menuitemSettings".